Several interaction behaviours have no tests: the magnet that pulls in and carries nearby targets, the shake that makes an object wander round its place, the step object that runs per-state behaviours, and the help switch that plays particles and shows guide lines. The drag-along-plane case also does not check that position updates reach listeners as messages while dragging. Because nothing pins these down, regressions in reach, reset, timing, state changes or particle lifetimes can go unnoticed. I want tests that fix each of these behaviours as users see them.

The suite already covers dragging along a plane, but only checks where the puck ends up and that it stays inside its box. The magnet, shake, step-object and help-switch components have no cases at all. Anything they do is unguarded. I intend to add cases that describe what a user sees, not how each component works inside.

For the drag, I turn on `sendMessage` on the `DragObjectAlongPlane` and attach a `DragByColliderForceUpdate` that forwards "Ping" to a `MessageLog` label. I set `alongPlane` and switch off the click, drag, single-click and drag-end flags, so the only traffic the label sees is the per-step update. After the 60 by -30 drag I expect between 8 and 10 entries. A range is used because the number of steps the host emits per drag is probably not exact enough to assert a single count. The existing position checks stay as they are.

For the magnet, I place "Near" at x 1.5 and "Far" at x 5 under a common "Pile" parent. Each gets a mover toward x 0.5. The reach marker sits at x 2. After 15 frames, Near should be reparented to the magnet and sit at 0.5. Far should be untouched at 5. Moving the magnet up to y 3 should carry Near with it. `Reset` must then restore both the original parent and the exact starting position. That reset is the edge most likely to break silently, so I want it in the test.

For the shake, three sides, range 0.2 and speed 2 on a block at (1,1). After one frame the leaf should sit under a parent named "Leaf_movers". Over the next 100 frames it should move on every frame, and its distance from home should stay between 0.1 and 0.2·√3 plus a small tolerance. The upper bound follows from anchors standing on a circle scaled by the range, as the inline comment says. Requiring a move on all 100 frames catches a shake that stalls once it reaches an anchor.

For the step object, the chest has `DragByCollider` and a `ButtonCallSendMessage` sending "Open", plus three behaviours keyed by state. Clicking should deliver exactly "Say open" to the target. `DelayedExecute(0.2f, "idle")` must not act at once: the lid is still active right after the call and inactive after 12 frames. `Close` should run the End behaviour, setting the lid's x to 2, and leave `currentState` as "Sleep". Checking the state name pins down the terminal transition, not just its side effect.

For the help switch, a `ParticlePlayer` on "Sparks" and a trail with a 0.5 s lifetime carrying a `DragButtonParticleBehaviour` with a `LineDrawer` that has no references. Before `Play`, nothing runs and the line size is 0. After `Play`, both systems run and the line size is 0.05. After 30 frames the trail has stopped and the line is back to 0. That probably relies on the host's fixed frame step exceeding half a second over those frames, which I still need to confirm. Finally I stop the sparks by hand and expect them playing again 230 frames later, which pins the replay that comes just before a run would end.